The installer library does not build against the shared tools library. Its class that derives from the framework's installer base type fails to compile, and so does its error-logging call in the exception handler. It should compile again so the setup package can be produced, with install errors still logged and rethrown.

Two things stop this file from compiling. `InstallerClass` is declared as deriving from plain `Installer`, but it sits inside the namespace `COM.Standalone.NET.Common.Libraries.Installer`. Name lookup walks the enclosing namespaces before it looks at using directives, so `Installer` probably binds to that namespace rather than to the framework type. I could rename the namespace or add a using alias. Renaming would ripple into anything that refers to the namespace, though, so fully qualifying the base as `System.Configuration.Install.Installer` is the smallest fix. `[RunInstallerAttribute(true)]` stays as it is.

The catch block logs with `LogControl.LogTypeMessagesEnum.ERROR`. The `LogControl` in `...Libraries.Tools` only defines `Informacion` and `Error`, so the call has to use `Error`. The `throw;` after it stays. Other call sites in this file, or elsewhere, that use the old upper-case member names still need a look. Since `RegisterLogFile` formats the enum name into each line, failure entries will now carry `[Error]`. A test should confirm that the project builds and that a forced exception writes one `[Error]` line to the temp log and still propagates.